When a localized description or display name attribute is given text that is not a key in the resources, the Description or DisplayName comes back null, and it stays null for good. Unknown keys should fall back to the text that was supplied, so that a label is never lost.

The Description getter passes DescriptionValue through LR.GetString the first time it runs and writes the result straight back. It then sets m_localized so that the lookup does not happen again. If the key is missing, GetString probably returns null, and the write-back throws the original text away. Because the flag is already set, nothing ever tries the lookup again, so the null is permanent. The comment in that getter says so outright. The DisplayName getter overwrites DisplayNameValue in the same way and has the same flaw.

I keep the one-time lookup and the flag as they are. The only change is to coalesce the lookup result with the current value, so a miss leaves the supplied text in place. I could skip setting the flag on a miss, but that would repeat a lookup that can never succeed. The stale comment needs replacing.

Tests should cover three cases: a known key still translates, an unknown key returns the raw text on both properties, and repeated reads stay stable.